When a unit fires a burst and then leaves the map before the burst ends, the later shots fail because the shooter can no longer be found. These shots should be skipped quietly. Clearing all bullets should also release each bullet's resources, not just drop it from tracking.

The bullet-creation path looks up the shooter with MapManager's GetUnitByUid and then reads gameUnit.uid and gameUnit.attack with no check. The comment beside it assumes the uid always belongs to a live unit. That assumption is wrong for bursts: later shots are probably scheduled, and by the time they run the shooter may have died or left the map, so the lookup returns null and the dereference throws. Returning early when the unit is null fits best. I considered building the bullet with defaults instead, but a shot with no owner has no attack value to use and no meaningful source, so I skip it. The comment needs to describe this case.

Separately, the clear-all loop only queues each key in m_RemoveList and never calls Dispose on the item. I want it to dispose each entry before queueing it. I still need to check that the later removal pass does not dispose it again. Tests should confirm that a burst whose shooter is removed mid-burst raises no exception and creates no bullets, and that clearing calls Dispose exactly once per item.